The SQL instance lookup code is hard to read. The predicate that picks named-instance services has a name that does not say it returns a yes/no answer. The loop that builds the instance list also keeps a local copy of the service status that nothing uses. Clean this up so the code says what it means, without changing which instances are returned or what data they carry.

GetListInstanceData filters ServiceController.GetServices() with a static Func named getsSqlInstance. It matches any service whose lowercased name contains "mssql$". For each match it strips the first six characters to get the instance name and adds an InstanceSql. The name getsSqlInstance reads like a getter, but it is a boolean predicate, so I'm renaming it to isSqlInstance and updating the single Where call that uses it. Inside the loop a local ServiceControllerStatus status is assigned from instance.Status and never read, because the InstanceSql initializer reads instance.Status directly. I'm dropping that local rather than using it, since the initializer already does the job.

This is part of a wider naming cleanup across the SqlMod namespace, so it should be purely cosmetic. I'm deliberately leaving the matching rule and the Substring(6, ...) logic as they are. A test should confirm that the same services are selected and that Name, DisplayName, ServiceName and Status are unchanged for a name like "MSSQL$DEV".